The notification editor leaks resources. A new color dialog is created on every background-color click and never disposed, and the preview browser is taken off the layout but never released. Each use leaves handles behind, so a long editing session keeps using more memory. These should be freed as soon as they are no longer needed.

In radBtnBackColor_Click a RadColorDialog is created, shown, read for SelectedColor, and then simply dropped. Nothing calls Dispose, so the dialog's window handle lives until the finalizer runs. I'll wrap its creation in a using statement that covers the existing if block. That way the dialog is disposed after ChangeParagraphBackground runs, and also when the user cancels. The highlight and font-color handlers get the same treatment, so all three color dialogs behave alike.

When the preview closes, the WebBrowser found in controls[0] is removed from tlpMain, but removing a control from its parent does not dispose it. The browser is probably the heaviest thing here. I'll dispose it right after the Remove call, since nothing else should hold a reference to it. A test should open and close the preview several times and check that no earlier preview panel stays alive, and that canceling the color dialog leaves the paragraph background unchanged.